The iterator abstraction used across this namespace has unreadable names: the type is `uV1w` and its members are `fh`, `qjo3` and `hjoO`. Every loop over strategies, faces, groups and entrances is hard to read and review. The iterator should be exposed under a clear, conventional name with methods that say what they do, and all callers should use it, with no change in behaviour.

In this file, the strategy code walks the strategy lists kept in `gridValues` with a `uV1w` cursor from `mqf8.c<object>`. It calls `fh()` to test for more items and `qjo3()` to fetch the next one. One loop finds the `zA9V` whose `ujb8()` matches the other node's strategy id and calls `ijbD`. `ApplyStrategies` calls `pjbs` on every entry. The logic is fine. The names are the only issue: from the signature alone nobody can tell that `fh` means has-next, `qjo3` means next and `hjoO` means remove.

I'm renaming the interface itself to `IIterator`, with `HasNext`, `Next` and `Remove`, rather than wrapping it or converting the loops to `foreach`. A full rename keeps existing semantics exactly, including the `InvalidOperationException` that `EnumeratorIterator` throws from `Next` when nothing is left and from `Remove`. The implementers in `CollectionUtil` (`EnumeratorIterator` and `EntryIterator`) and the `GetIterator`, `GetEntryIterator`, `GetFirstIterator` and `GetSecondIterator` return types must change along with every call site. Any implementer I miss will stop compiling, so the build is the main check. Beyond that, existing layout tests should give identical output. One should pin down that `Next` still throws after exhaustion.